Dialogue and cutscene tests build their own dialogue panel under the "GUI" object, with a continue indicator and three text lines. The example scene's GUI has no dialogue panel of its own, so only a test that builds one by hand gets any dialogue. The example should hold the panel the way a real scene's GUI does, so that any level run or example run shows dialogue without extra setup. The tests should then use that panel and stop making a private copy, so they check the GUI the game actually has.

Right now `DialogueTests.MakePanel` runs inside `Host.Build` and creates a "Dialogue Panel" object under `GameObject.Find("GUI")`. It adds a `DialoguePanel`, gives it a "Continue" `MeshRenderer` as `m_continueIndicator`, and adds three "Line" children, each with a `MeshRenderer` and a `DialogueText`, to `m_dialogueText`. The dialogue tests and `CutsceneTests` call it after the level starts. In the two teacher cutscene tests it runs before `StartLevel`. So the panel exists only because each test adds it. `ExampleLevel.BuildGUI` builds the GUI that every scene holds, with `MgrGUI`, the GUI camera and the screen fade, but no dialogue panel. Any run that doesn't come from these tests has nothing to show dialogue on.

I'll move that construction into `BuildGUI` and build the same hierarchy under the GUI object. The helper then only needs to find the panel, so I'm renaming it `GUIPanel`. It returns `MgrGUI.Instance.GetComponentInChildren<DialoguePanel>()`. Keeping it as a lookup, and not building a second panel, means there is only ever one `DialoguePanel` under the GUI. Two would be ambiguous for whatever code finds the panel at runtime. I also need to update the comment on `BuildGUI` to say it now holds the dialogue panel with three lines.

One edge case is the teacher tests that call the helper before `StartLevel`. They now depend on `MgrGUI.Instance` already being set when `LevelRun` is constructed, and that still needs checking. If the GUI isn't built yet, `GUIPanel` throws instead of quietly adding a panel under a missing object. Every caller in `CutsceneTests` has to switch to the new name. The existing assertions on line text and the continue indicator should keep passing unchanged, which shows the GUI's panel behaves the same as the hand-made one did. I'd also check that the menu tests still pass now that the GUI has an extra child.